The event sink methods in the webcam capture wrapper (MouseUp, MouseMove, MouseDown, DblClick, Click) each build their event-argument object into a throwaway local variable, then pass it straight to the parent's raise method. Some of those locals share the exact name of their type, which makes the code awkward to read, and the click handlers carry stray trailing whitespace. The forwarding code should be tidied into a compact, readable form. Behaviour must stay the same: same sender, same argument values, same raise methods.

Today each sink method constructs an argument object and stores it in a local that is used exactly once. MouseUp, MouseMove and MouseDown name the local identically to its type, for example _DWebcamCaptureEvents_MouseUpEvent, so the declaration repeats the same long identifier three times and a reader has to work out whether a later mention means the type or the variable. DblClick and Click do the same with a System.EventArgs local called eventArgs, with trailing spaces after the statement. None of these locals is inspected, changed or reused before the raise call.

The cleanest fix is to build each argument object inline as the second argument to the matching parent raise method (RaiseOnMouseUpEvent, RaiseOnMouseMoveEvent, RaiseOnMouseDownEvent, RaiseOnDblClick, RaiseOnClickEvent). I could instead rename the locals to something short like e or args, but that keeps a pointless extra statement in every method, while inlining removes the type/variable name clash entirely. I'm keeping EventArgs as a fresh instance rather than switching to EventArgs.Empty. That would be fine in principle, but this is meant to be a pure tidy-up, so I keep the current construction. The existing comments about passing the wrapper as sender and about click events carrying no data stay as they are.

Order of evaluation is unchanged: the arguments are still built from button, shift, x and y before the raise call, and parent is still the sender. Nothing outside this class needs to change. A test, if any, should confirm that each handler still receives parent as sender and that the mouse events carry the exact button, shift, x and y values passed in.